The signal connection tests run the component framework against a fake signal connection service rather than the real one that WorkVisual ships. Because of that, the tests say nothing about whether the real service is wired into the shell's configuration, or how it behaves next to ServiceContainer, MessageQueue and MP. The tests should use the shipped signal connection service component, under the name WorkVisual's configuration gives it, so a broken registration in the shipped config is caught. They still have to run under Mono, which cannot load the WPF-dependent application class.

Today, Start builds a temporary configuration file. In it, the "SignalConnectionService" entry points at SignalConnectionServiceFake in the test assembly. An optional SoftPlcFake entry is included when withSoftPlc is true. The ServiceContainer, MessageQueue and MP entries are copied from 095's WorkVisual.exe.config with a regex, and the test asserts that exactly three entries were found. The framework is then constructed and Init is called. Nothing connects the service under test to what 095 actually registers.

I want the real SignalConnectionServiceComponent from BelneVel.SignalConnection.Common in the framework. The obvious route is to copy its entry from the shipped config with the same regex as the other three, but that would not work under Mono. Its StartupCompleted handler writes device description folders into the DTMs' ini files below TheApplication's startup path. TheApplication (014) has WPF members, and Mono throws TypeLoadException when it loads them. Loading the component through the config with LoadOnDemand="false" would start it and hit that path. Instead I construct the component directly, add it with framework.Add under the name "SignalConnectionService" before Init, and leave it sited but never started. I still need to check that Add before Init really skips the startup handler, and that this ordering is allowed by the framework.

Dropping the config entry means the test would no longer notice if 095 renamed or retyped the service. So I assert that the shipped config contains a Component element named SignalConnectionService whose type is BelneVel.SignalConnection.Common.SignalConnectionServiceComponent, BelneVel.SignalConnection.Common. That keeps the test tied to the shipped registration without running the entry. The existing count assertion of three copied entries stays as it is, since those three are still copied.

Elsewhere, the test project needs a reference to BelneVel.SignalConnection.Common. SignalConnectionServiceFake probably becomes unused and should be deleted unless other tests rely on it. The doc comment on Start needs to explain why the service is added by hand and not started. Tests that read from the fake probably have to be adjusted to the real component's behaviour. The soft-PLC variant should still come up with both components present.